When a download run is cancelled or hits an unexpected exception, it is currently reported as a success, even though not everything finished. Progress callbacks can also arrive after DownloadEnded has been raised. Failed or cancelled runs should report failure, and no progress should follow the end event.

The main download routine catches OperationCanceledException and the general Exception and logs them. It does not set _errorOccured, so the final notification after the try block probably treats the run as successful. In both catch blocks I'll set _errorOccured to true next to the logging call. A cancelled run has not finished all its files, so it should not end as a success. A comment there explains why cancellation counts as an error.

The progress-reporting loop calls OnDownloadProgress inside lock (_callbackSync). It has no way of knowing whether the main thread has already sent the final events. So a progress event can slip in after DownloadEnded. I'll check IsDownloading again under the lock before raising progress. An extra check outside the lock would still race, so it has to be inside. This only works if the main thread clears IsDownloading and raises its final events while holding the same _callbackSync lock, which I still need to confirm. Tests should cancel mid-download and check that the run reports an error, and check that no progress event arrives after DownloadEnded.